When a popup closes, or all popups are cleared, during a match, the HUD controls should come back on while the match is actually in progress. Right now they return only while the match is in the matchmaking/MATCHING phase, so players can end up with a disabled HUD mid-game.

In PopupsManager, both the clear-all path and the single-popup close path re-enable HUD_ControlsEventsHandling only when GameplayManager.m_Instance.status equals Status.MATCHING. The HUD matters during active play, not while matching, so after a popup closes mid-game the controls probably stay disabled. The status enum is probably changing in other files to gain a Playing value (or MATCHING is being renamed). I still need to check GameplayManager to confirm which. Both checks should compare against Status.Playing, and the comment in the clear path needs to say the same.

I keep the null guards on the HUD instance and m_Instance as they are. I also keep the existing order in the close path: it destroys the popup, then re-enables the HUD, then checks popups.Count. Every other reference to Status.MATCHING in the project probably needs a look too.

A test should cover two cases. First, open and close a popup while the status is Playing, and confirm SetEnabled(true) is called. Second, do the same under any other status, and confirm the HUD stays disabled.